The report sections are inconsistent. Their private parameterless constructors get a case file in different ways, some using a default case file and some the active one. They also build output file names with three different helpers and handle the finished file in two different ways. Each report should behave the same way, so the code is easier to maintain and the results can be predicted.

In BowTieDiagramReport, the private parameterless constructor chains to this(BowTieReportSectionBase.CreateDefaultCaseFile()). The generate path gets its file name from GetTempFileBaseName plus the docx extension, saves the document, and then calls OpenReportFile. Other report sections do the same job in their own ways. Some constructors use GetActiveCaseFile. Names come from GetTempReportFileName or GetReportFileBaseName. One report calls OpenReportFileExternally. There is no real reason for these differences, and they make the shared base harder to change.

I'll move every section onto three base helpers: CreateEmptyCaseFile for the parameterless constructor, GenerateOutputFileName for the base name, and FinishReport for what happens after saving. The parameterless constructor should not pick up whatever case file happens to be active, because the real case file comes in through the public constructor. Adding these helpers to the base class and updating every caller are one job, and any section I haven't touched yet still needs checking. A test should confirm that each report saves under a name from GenerateOutputFileName with the helper's extension, and that FinishReport is called with that same path.